Each call that draws a triangle or a rectangle builds a fresh vertex buffer, and so does the line-strip drawing helper. None of these buffers are ever released, and they are never cached, so GPU memory use grows the longer the game runs. Each of these temporary buffers should be released once it has been drawn, so that repeated drawing does not leak memory.

RenderTriangle and RenderRectangle call CreateTriangle or CreateRectangle with half the width and height. They pass the result to DrawVertex and then drop it. The comment already says these buffers are new on every call and not put in the cache. Nothing else holds them, so the only thing that could free them is the finalizer, and that cannot be relied on for native vertex memory. The line-strip method has the same problem: it sets vbuffer on slot 0, calls DrawArrays with LineStrip, and leaves. So each of these should call Dispose on its buffer as soon as drawing is done.

I only want to do this where the buffer is built per call. RenderCylinder and the other cached shapes keep their buffers for reuse, so disposing those would break later draws. Those shapes probably stay as they are, but that needs a look. One open question is whether disposing right after DrawArrays is fine while the buffer is still bound to slot 0. It probably is, because draws are issued at once. A try/finally would also cover an exception thrown during drawing, but for now a plain dispose after drawing is enough. A test should render many triangles and rectangles in a row and check that they still draw correctly.